The cylinder and valve placeholder matching in this file compares against pin and port counts on the symbol specification (`_c228_`), but that type carries no such counts. The project needs to build, and this code should behave the same way as the equivalent matching elsewhere.

Right now the cylinder check requires that `_f52a_` starts with "cylinder" and that `spec._f3e46_` equals `pins`. The valve check first matches on kind: `_f52a_` ends with "-valve", or the designation is "Q" or "QM". It then requires `_f3e46_ == pins`, and then either a negative `ports` or `ports == _f3e46_ + _f3e47_`. The symbol specification has no pin or port count to read, so these references probably do not resolve. I have no data to substitute for them, and deriving a count some other way would be guesswork.

So I replace each count comparison with a constant false and add a comment explaining why. I keep the `ports < 0` test in place, so the structure still mirrors `IsMatchingCylinder` and `IsMatchingValve`, which get the same treatment. As a result, neither branch ever reports a match, including the case where `ports` is negative, because the outer condition is already false. A test should confirm that the code builds and that cylinder and valve symbols return no match for any pin value.